Several helpers in the Util class make every caller spell out arguments that almost always take the same neutral value. CanMoveThroughWall needs gatesAsWalls even when gates should not block. SquareIntersect and SquareIntersectForBattle need both pad and randomPercentDistribution even when no padding or spread is wanted. GetBuildsByTagByLocation needs a radius even for a single-cell lookup. Callers should be able to leave these arguments out and get the neutral behaviour. Existing calls that pass the arguments must behave exactly as they do now.

Right now CanMoveThroughWall takes gatesAsWalls as a required bool. SquareIntersectForBattle and SquareIntersect both require pad and randomPercentDistribution. GetBuildsByTagByLocation requires radius. Many call sites probably pass false or 0 here only to satisfy the signature, which is noisy and makes the meaningful calls harder to spot. Other helpers across the project are getting the same treatment of trailing default parameters, so this file should follow suit.

The simplest fix is C# optional parameters with the neutral values: gatesAsWalls defaults to false, pad and randomPercentDistribution to 0, and radius to 0. I prefer this to adding overloads. Overloads would double the number of entry points, and SquareIntersect and SquareIntersectForBattle already nearly duplicate each other. The only difference between those two is which random generator they draw from. That difference has to stay intact, because SquareIntersect must not advance the battle sequence. Every parameter I'm defaulting is already at the end of its list, so no existing positional call changes meaning.

One edge case needs a check. With randomPercentDistribution at 0 the random draw should contribute nothing, but the call may still consume a value from its generator. I need to confirm that defaulted calls to SquareIntersectForBattle still advance the battle sequence the same way an explicit 0 does, since the two calls are identical. I should also confirm that a radius of 0 gives a single-cell result in GetBuildsByTagByLocation. Tests should pin down that an omitted argument and the explicit neutral value return identical results for each function.